The enum members in the core protocol types now use clearer names. This covers protocolCoreLog.Prt and Version, and protocolCoreMap.Cmd, IAPAction and IAPType. The hand-written serializer still refers to the old member names, so it no longer lines up with the types. The serializer must use the new names and keep exactly the same numbers on the wire. Existing clients and servers have to keep exchanging login, invite-code, IAP and log messages without any change in the bytes. Unknown values must still throw as they do today.

The serializer's Write and Read methods map each enum member to a fixed integer through explicit switch statements. No raw value is cast. Prt's one member goes out as 1. Version's member goes out as 1, and its Version_MAX member as 0. The seven Cmd members go out as 1 to 7. The three IAPAction members go out as 1 to 3, and the two IAPType members as 1 and 2. Every Read switch mirrors its Write switch, and any number outside the list reaches ThrowEnumException. The member names these switches use no longer match the renamed enums, so the file probably does not compile.

The fix is to swap names by position and leave every integer alone. PRT_DUMMY takes 1. For Version, Major takes 1 and Minor takes 0, so the odd pairing where the "max" member goes out as 0 carries over to Minor. For Cmd, CMD_LOGIN through CMD_DBG_CLIENT_LOG take 1 through 7, in the order the old members had. For IAPAction, PURCHASE, CONFIRM and PURCHASE_AND_CONFIRM take 1, 2 and 3. For IAPType, ANDROID takes 1 and IOS takes 2. One shortcut would be to write the enum's underlying value, (int)value. I am not taking it. The explicit mapping exists so that renumbering in C# cannot change the bytes. I also cannot be sure the renamed enums keep the old underlying values.

The IAPType field in the IAP message needs the most care. The writer skips field 6 when the type equals the member mapped to 1. The reader sets Type only when field 6 is present. That skip check must move to ANDROID, because ANDROID now holds the position IT_APPLE held, and then the omitted value is still wire value 1. If the check stayed tied to an Apple-like meaning, its number would change and the bytes would change with it. A record with type ANDROID still reads back with whatever Type the fresh instance started with. That is the existing behaviour, and a test should record it.

Two comments still name old members. The Version comment mentions Version_MAX and Version_LandingServer. The IAPType comment says IT_APPLE is the default left off the wire. They describe the pairings correctly but use stale names, so they are worth a look.

The sibling serializers need the same renames. The protocolCoreMap writer that uses if-chains has its own IAPAction and IAPType references. The protocolCoreAccount serializer has its IAPAction and IAPType switches. A third serializer handles EMyCardBillingResultAction. All of them have to follow the new names with their wire numbers unchanged, or the build stays broken. The enum definitions themselves probably live elsewhere, and I should confirm they declare exactly these members. Any other callers that still use the old names also need a search.

A test should round-trip every member of each enum and assert the exact integer written. That means 1 to 7 for Cmd, 1 to 3 for IAPAction, 1 and 2 for IAPType, 1 for Major and 0 for Minor. It should also check that an IAP message with type ANDROID has no field 6, and that IOS writes 2. Bytes captured from the current build should decode to the matching new members. Numbers outside each range should still throw on read.